Rotating my home access code gives no feedback when no new code is issued. The rotate action looks like it worked even when the expiry never changed or is already in the past. Callers need a failure they can report to the user, carrying the explanation the expiry line already displays.

Right now RotateMyAccessCode just forwards to RefreshHomeDeviceAccess(true) and returns that task. That refresh probably reports problems by writing text into homeLocalAccessExpiry rather than throwing. So any caller that awaits the rotation sees success whether or not a fresh code arrived. I don't want to change RefreshHomeDeviceAccess itself, because the non-rotating path (RefreshHomeLocalAccess) and the status poll also use it, and those should stay quiet.

So I'll make the rotation async. I'll snapshot homeAccessExpires before the refresh and compare it afterwards. If the value is unchanged, or at or before DateTime.Now, I'll throw InvalidOperationException using homeLocalAccessExpiry.Text, which should already hold the reason. One edge case: a rotation that happens to return the identical expiry also counts as a failure. That seems acceptable. Whatever calls this needs a look to make sure it catches the exception and shows the message. A test should cover three cases: an unchanged expiry throws, a past expiry throws, and a new future expiry completes.